Our input code names things across each other. Several scripts use the name ZionTrackedController for what is really FenrelorTrackedController. Inside FenrelorTrackedController, the name FenrelorController stands for ZionController. Anyone reading or searching the code sees one name and gets the other class, so a search for "ZionTrackedController" finds call sites but no class, and the Fenrelor/Zion mix-up makes it easy to call the wrong type. Please have every caller use the real class names so the code reads and searches honestly. Input behaviour must not change.

The static input facade in namespace Fenrelor sends every tracked query through a file-level alias named ZionTrackedController, which points at Fenrelor.FenrelorTrackedController. That covers GetButton/Down/Up, GetTouch/Down/Up, GetAxis, velocity, angular velocity, the Add*Handler registrations and both Vibrate paths. The untracked queries, such as GetButton(Button id), ask the tracked controller with Index.None first and return true early if it reports the button. Otherwise they loop over instance.controllers of ZionControllerBase. GetAxis does the same, except the first source that reports the axis wins. FenrelorTrackedController does the mirror image: it aliases Fenrelor.ZionController as FenrelorController and writes FenrelorController.Index and FenrelorController.Button in every signature and comparison.

The problem is naming. The code already works. Each alias swaps the Fenrelor/Zion prefix of the type it stands for, so neither name matches its class. The aliases are repeated per file in AdjustPanel, LaserInputPointerGeneric, the ImageBrowser script and VRVideoPlayerPanel, and VRVideoPlayerPanel also aliases FenrelorTransform as ZionTransform. Text search and "go to definition" habits both suffer. Someone could easily write "ZionController" when the tracked class was meant, or the reverse.

I could rename the classes so the aliases become true: make FenrelorTrackedController ZionTrackedController, or the facade FenrelorController. The code points that way, since the callers already use the Zion prefix. But these are MonoBehaviours, and renaming a Unity script class probably means renaming its file and checking every scene and prefab reference to it. That is a much bigger and riskier job than the naming problem deserves. Deleting the aliases and writing the real names, FenrelorTrackedController and ZionController, changes only source text. The compiled calls stay the same, because an alias never creates a new type.

Name resolution needs some care. Inside namespace Fenrelor, FenrelorTrackedController and ZionController resolve with no using directive at all. The other scripts sit outside the namespace but already have `using Fenrelor;`, so the bare names should bind. I still need to check that no other imported namespace, such as VRBrowser, FenrelorGameFramework or ImageBrowser, declares a type with either name, or the bare reference becomes ambiguous. In VRVideoPlayerPanel, removing the ZionTransform alias means every ZionTransform use later in that file must become FenrelorTransform. Any file I don't touch that still uses one of these aliases keeps its own using line and keeps compiling, but I want to grep for "ZionTrackedController", "FenrelorController." and "ZionTransform" so the old names are gone everywhere.

Nothing in the query logic may move. Index.None still prefers the right hand and falls back to the left when right is absent, and tracked-first precedence stays in the facade. Vibrate with Index.None still goes to the tracked controller and then to every entry in instance.controllers. The comments about "every index other than 1 is reported as Right" and the per-hand-then-shared Notify order stay unchanged, because only the type names in those lines change.

A clean build is the main check, since the change is purely textual. Beyond that, a test should show the facade still behaves the same. GetButton(id) returns true when only the tracked side reports the button, and with Index.None it falls back to the left controller when only left is pressed. GetAxis returns the tracked value ahead of a controller's value, and zero when no source reports the axis. The AdjustPanel, laser pointer and video-panel Menu/Enter/Back handling on the right hand should respond as before.